The borderless base form that the main window derives from does nothing today. CreateParams returns null, the constructor is empty, the window procedure never passes messages to the base class, dragging does nothing, and Dispose never releases anything. A window built on it cannot work as a normal window. It should behave like a proper frameless window: no border, a drop shadow (from the desktop compositor when that is on, a classic shadow otherwise), dragging by the top bar, and correct disposal. On non-Windows systems it must not crash by calling native libraries that don't exist there.

Every member of the form is a stub. CreateParams returns null, which would break handle creation outright. WndProc swallows every message because it never calls base.WndProc. CheckAeroEnabled always claims composition is on. The constructor never runs InitializeComponent, so the form never even gets FormBorderStyle.None. The main form's designer code hooks a top panel's MouseDown to DragWindow, and that handler currently does nothing, so the window can't be moved.

CreateParams should start from base.CreateParams. It records whether composition is enabled in aeroEnabled, and when it isn't, it adds the CS_DROPSHADOW class style so a basic shadow still appears. When composition is on, WndProc handles WM_NCPAINT by setting the DWM non-client rendering policy to enabled and extending the frame by a one-pixel margin on every side. That gives a compositor shadow without a visible border. Afterwards it always forwards to base.WndProc. I prefer this over drawing a fake shadow myself because the OS already does it well.

Portability is the edge case that shapes this work. user32 and dwmapi only exist on Windows, so calling them anywhere else throws. I gate everything behind an IsWindows check on PlatformID.Win32NT. CheckAeroEnabled only queries DwmIsCompositionEnabled on Windows with a major version of 6 or higher, and returns false otherwise. aeroEnabled can therefore only be true on Windows, which makes the WM_NCPAINT branch safe without a second check. DragWindow needs its own guard, and it only acts on the left button: it releases capture and sends WM_NCLBUTTONDOWN with HTCAPTION so the OS carries out the move. Off Windows, dragging is simply a no-op.

Dispose should release components when disposing and then call base.Dispose. InitializeComponent creates the Container and sets the borderless style. A test should check the following: CreateParams is non-null and carries the drop-shadow style exactly when composition is off; CheckAeroEnabled returns false on non-Windows platforms; messages still reach the base procedure, so the form shows and closes normally; DragWindow ignores right clicks; and disposal doesn't throw when components is null.